Tapping a day in the attendance history should open that day's full record: remarks, photo names and check-in and check-out locations. Today the detail screen opens with no data to show. Its date picker is also broken. Choosing January crashes the screen. Choosing any other month shows the wrong date and loads the previous month's history. The picker also starts on the wrong month. The detail screen should show the tapped day's record, and picking a date should show that date and load that month's history, so staff can see their attendance correctly.

`NewInstance` in the detail fragment is an instance method. It creates a new fragment, but it assigns `context` and `lstData` to the object it was called on, and it returns the new fragment with neither field set. The history adapter needs to open the detail screen by calling `attendance_list_detail_Fragment.NewInstance(context, …)` on the type. So the method has to be static, and it has to set `marker.context` and `marker.lstData` on the fragment it returns. Without that, the detail screen has no data and no activity to work with.

The month bug comes from mixing two numbering schemes. The spinner date picker counts months from 0, and the old comment notes that `MaxDate` and `MinDate` already pass month 0. The default date, however, uses `cmonth = DateTime.Now.Month`, which counts from 1, so the picker opens one month ahead. In `OnDateSet`, `new DateTime(year, monthOfYear, dayOfMonth)` treats the picker's 0-based month as 1-based. January therefore throws, and every other month lands one month early. The `GetLoginHistory` query sends the same unconverted `monthOfYear`, so the server receives the wrong month as well.

I could keep everything 1-based and convert only when talking to the picker. However, the callback always arrives 0-based and the min/max calls already use 0-based months. The simpler approach is to treat every month as 0-based inside the fragment and add one only where a 1-based month is needed. That means `cmonth` becomes `DateTime.Now.Month - 1`, the `DateTime` gets `monthOfYear + 1`, and the query sends `monthOfYear + 1`. This keeps the month range valid from January through December.

The list fragment has the same `cmonth` and `OnDateSet` code, so it gets the same fix. It also keeps `lstData` when Back re-creates its view, so the load needs to clear the list before refilling it, or rows would appear twice.

Tests should cover these cases:
- Tapping a history row opens a detail screen showing that row's remarks, photo names and locations.
- Picking a January date shows a January date without crashing and requests `month=1`.
- Picking December requests `month=12`.
- The picker opens on the current month.
- Going back to the list after viewing a detail does not duplicate rows.